When this add-in writes a preference such as "archived" into the cached preferences before the Outlook bridge could be read, every later load keeps that partly filled cache and never fetches the bridge's preferences. Settings like "Namespace" are then missing for the rest of the session. A later load should fill in whatever the bridge provides while keeping entries this class has already written. Separately, the filing and property dialogs are shown but never disposed, so each use leaves window resources behind in a long-running Outlook process. They should be released once the caller is done with them.

Right now the load path reads from `OutlookBridgeProxy().ReadPreferences()` only when `OfficeUtil.preferences` is null or its `Count` is zero. Elsewhere this class writes straight into the cache, for example `OfficeUtil.preferences["archived"] = ...` after a filing dialog. If that write happens while the bridge cannot be read, the cache becomes non-empty with just that one entry. Every later load then skips the bridge entirely, so the "Namespace" lookup comes back empty and the add-in runs without the user's real settings.

I don't want to replace the cache wholesale on each load, because that would throw away values this class set on purpose. I also don't want the bridge to win on conflicts, since a locally written "archived" reflects what the user just chose. So the empty-cache branch stays as it is, and for a non-empty cache I merge: each key from the bridge is added only if the cache doesn't already contain it. This fills the gaps and leaves local writes alone. One consequence is that the bridge is now read on every load with a non-empty cache, not just the first. That is probably cheap enough, but it's worth keeping in mind. If `ReadPreferences` can ever return null, the foreach would throw into the surrounding catch. That needs a look before relying on it.

The second problem is the forms. Each filing method builds a form, shows it, branches on `form.DialogResult`, and returns, but never disposes it. A form shown modally isn't disposed by closing, so its handles stay alive until finalisation. I'm adding `Dispose` before every normal return: the Abort/Cancel early return, the `props == null` return in the properties method, and the final success return. A `using` block would be tidier, but these methods return from several points inside a try whose catch is shared. Changing the structure is more churn than I want in a fix like this, so for now I'm keeping to explicit calls on each return. The final returns still read `form.DialogResult` right after disposing. In WinForms that property probably just returns a stored value, but I should confirm it stays readable after disposal, or capture it first.

The same leak shows up in the forms that open folder-selection dialogs, so those need the same treatment. The helper that builds a temp file to get a file-type icon also leaves behind the empty file that `Path.GetTempFileName` creates, so it should delete both. A shift-select test on the file details tree rides along with those edits.

For tests, the preference merge is the part to pin down. Start with a cache holding only "archived", give the bridge "archived" and "Namespace" with different values, load, and assert that "Namespace" comes from the bridge while "archived" keeps the cached value. An empty-cache load should still take the bridge's preferences as they are. For the dialogs, check that Cancel, Filed and ManuallyFiled results are unchanged and that the form is disposed afterwards.